PayNLException can only be created for connection failures, so when the PayNL API answers with an error there is no way to keep its HTTP status, error code, violations, raw body and detail. Callers need those values to react to specific codes and fields.

Right now the only constructor sets Status to 0 and Violations to an empty list, and leaves Code, RawBody and Detail null. It takes an isConnectError flag and a message, so it fits connection errors only. Every response-based error thus looks like a connection failure with status 0. HasViolation and IsCode then have no violations and no code to search, and the classification flags derived from Status are meaningless. The fix is a second constructor that takes status, message, code, violations, rawBody and detail from the response and sets IsConnectError to false. I keep the existing constructor as it is for real connection failures.

A null violations argument should become an empty list, so callers still never need a null check. Code, rawBody and detail may stay null. The header comment has to describe both constructors. The API client that parses error responses probably needs updating to use the new constructor. Tests should pin down that Status and Code come through and that a null violations list turns into an empty one. They should also check that IsConnectError is false and that HasViolation and IsCode match the values passed in.